In CMotorPeaton, the block that snaps a pedestrian to the floor of the sector found above its position uses a temporary named `vec`. The name says nothing about what the value means. It should be renamed so a reader can see it is the character's position on the floor, with behaviour left exactly as it is.

Right now, when FindSector3DPorEncima returns a sector, the code copies m_pBicho.m_DescPos.Posicion into a local `vec`. It then overwrites z with pSec.GetAltura(...) for that same position. That value goes into m_EstadoEstaticoDinamico.Posicion and m_pBicho.SetPos, along with the sector itself. Nothing is wrong with how it runs. The problem is only the name `vec`, which hides the fact that this is the ground-snapped position. The nearby comment says the character is snapped to its floor height, so calling the local `posSuelo` makes the code match that comment.

This is a rename of one local variable, used four times, all inside that if-block. Nothing outside the block refers to it. The else branch and the null-sector path stay the same. TVector3 is probably a value type, so the copy semantics do not change either. No test is needed beyond confirming the code still compiles and the snapping still works as before.